The sync state names are inconsistent across the code. Different places use Error, Conflict, ChangedOnPremises, Unchanged, Ok, Synced and NotChanged for what should be one set of states. The resource roll-up should report the same names as the rest of the app, so that the status shown for a parent matches its children.

Right now this roll-up groups the resources by SyncStatus. If any group is an error it returns Error, then Conflict for any conflict, then ChangedOnPremises for any on-prem change. Otherwise it returns Unchanged, which also covers empty input. Those names don't line up with the grouping helpers it calls. IsError, IsConflict and IsChangedOnPrem are defined over UploadError/DownloadError, UpdateConflict/DeletedInCloudConflict/DeletedOnPremConflict, and CreatedOnPrem/ModifiedOnPrem/DeletedOnPrem. So I'm mapping each branch onto the unified enum: UploadError, UpdateConflict, ModifiedOnPrem and Synchronized. I keep the priority order as it is: error before conflict before changed.

The parent-level value can't say which child state triggered it. So I use one representative per group, and I do the same in the asset roll-up so the two agree. Other places that set Ok, Synced, NotChanged or Unchanged after a copy or refresh also move to Synchronized. The cloud client's switch cases move too.

A test should pin the precedence when children are mixed, and that empty input yields Synchronized.